The chikuwa scripts are hard to follow because several variables have names that say nothing or say the wrong thing. In moveObject, the saved starting transform is stored in fields named as if they held world-space values, though they hold local values. A mouse-axis reading is called "aaa". The camera script has similar throwaway names like cccPoint, tpos and danp. I want these renamed to describe what they hold, so the next person reading the reset and volume logic isn't misled. Behaviour must not change at all.

In moveObject, Start captures chikuwa.transform.localPosition and localRotation into resWPos and worldRot. The reset branch in Update later writes them back into the same local properties. The "W" and "world" in those names are simply wrong, because nothing here touches world space. A reader could easily think the reset restores a world pose. I'm renaming them resetPos and resetRot, since their only job is to hold the pose the object snaps back to. In the mainCase == 1 branch, the value from Input.GetAxis("Mouse X") is called aaa. It becomes mouseX so the nearby comment about horizontal pointer movement lines up with the code.

I'm not changing types, initial values or any expression. Both fields are private and the local is scoped to its block, so the new names have no effect outside this class. I only need to make sure every use inside the file is updated and that nothing clashes with the names. targetPos already exists here, but I'm not reusing it. The statics tiltPosY, chikuwaT and chikuwaMode are public and are probably read by the camera script, which sets moveObject.chikuwaT, so I'm leaving them alone.

The same cleanup goes into ChikuwaCamera. There cccPoint/cccRote become chikuwa2Pos/chikuwa2Rot, tpos becomes touchCount, tpos0 becomes touchDelta, danp becomes dot, and paku3Mat becomes chikuwa3Mat. This is a pure rename, so the check is that the project compiles. After that, a manual pass should confirm that the reset still restores the local pose and that horizontal dragging still restores the volume to 1.0.